The admin tools page for telemetry and automatic update checks reads and writes its settings through the old `ApplicationContext.Current` accessor. The rest of the client admin tools are moving to the client-side `ClientContext.Current`. This page should do the same so that all pages go through one context. It must keep showing and saving the telemetry and update-check options exactly as before.

Right now this page reads two checkbox states in `DoRefresh`. `chkSendTelemetry` comes from `TelemetryGetEnabled()`. `chkAutomaticUpdateCheck` comes from `UpdateCheckGetEnabled().GetValueOrDefault()`, so a null result shows as unchecked. The sample link opens a `TextViewerDialog` with `TelemetryGenerateCurrentJSON()`. The two `CheckedChanged` handlers write the new state back through `UpdateCheckSetEnabled` and `TelemetrySetEnabled`. Every one of these calls goes through `ApplicationContext.Current.Intf`. The general, directory services and AD settings pages are getting the same rename to `ClientContext.Current`, so leaving this page on the old name would split the project across two accessors.

The change I want is a plain swap of the accessor at each call site. I'll keep the `Intf` member and method names the same, and keep `GetValueOrDefault()` even though the general page writes `== true` for the same value. Aligning those is a separate cleanup. It is probably worth checking that `ClientContext.Current.Intf` exposes the same interface, and that no remaining file still refers to `ApplicationContext`, since other files change too. A test should check that toggling each checkbox still writes its setting. It should also check that a refresh shows the stored value, with a null update-check result displayed as unchecked.